When the orders-detection step throws during its background run, the process is never ended. It is left in an unfinished state, which can block later runs or leave resources held. The process should always be ended after the step, whether the step succeeds or fails.

Right now the worker handler sets the thread culture and casts e.Argument to ObsProcess. It gets the ordersDetection ProcessExecContext, assigns e.Result from process.ProcessStep(steprun), and then calls process.EndProcess(). The existing comment admits that EndProcess is not reached if ProcessStep throws. The BackgroundWorker catches the exception and passes it to ProcessFinished through e.Error, but the cleanup that EndProcess does is skipped.

I'll wrap the ProcessStep call in try/finally and move EndProcess into the finally block. I won't use a catch, because the exception still needs to reach the worker so that ProcessFinished sees it in e.Error. The comment should say that EndProcess now runs even on failure, and that e.Result stays unset in that case. One edge case: if EndProcess itself throws inside the finally, it hides the original exception. I'll accept that for now. A test should make ProcessStep throw, then check that EndProcess was still called and that ProcessFinished receives the original error.